The vaccine management form and several sibling forms (weather, pricing, consumables and others) give their code-table labels and combo boxes a name prefix that no longer matches the naming the rest of the project uses for code-table fields. So the designer fields, the runtime Name values and any code that finds these controls by name disagree with the convention. The controls should be renamed to the current convention everywhere they appear, keeping the same layout, captions and behaviour, so that code-table combo boxes can be identified and filled consistently across all forms.

In the vaccine form's designer, the "疫苗分类" (vaccine class) label and its combo box are declared as labelNnjydCodu_VaccineClass and cbNnjydCodu_VaccineClass. InitializeComponent creates them, adds them to groupBox1, and gives them a location, size, tab index and a Name string that repeats the field name. The label is at (6, 46) with TabIndex 1, and the combo box is at (72, 40), 121 by 20, with TabIndex 2. The other controls on the form, such as labelVaccineName, txtVaccineName and labelUnitName, have plain names. Only the code-table pair has the prefixed form.

The trouble is the prefix itself. The name is built from a code-table marker, then Codu or Codd, then the field (VaccineClass, RainOrShine, ConsumablesClass, PriceType). That structure suggests some code reads the name to decide which table fills the combo box. The marker currently used, Nnjyd, is not the one the project now expects for these fields, and I don't know why it was chosen. I want Dranera in its place. Any code that relies on the convention probably misses or mislabels these controls until they follow it.

I will rename the field, keep the rest of the name the same, and update every place the name appears. That covers the declaration, the construction, the Controls.Add call, the designer comment header and the Name string. The Codu suffix and the _VaccineClass part stay exactly as they are, so only the marker changes. The other option is to leave the designer names alone and add a mapping wherever the prefix is parsed. I don't want that, because it keeps two spellings alive and each new form would have to pick one. Renaming in one pass is mechanical and leaves one name per control.

The Name string matters as much as the field name. Anything using Controls.Find, or looping over controls and checking a prefix, sees the runtime Name and not the C# identifier. So in this form the Name becomes "labelDraneraCodu_VaccineClass" and "cbDraneraCodu_VaccineClass", matching the fields. In some sibling forms the combo box's Name is set to "cbPigType", which does not match its field. The rename keeps that value unchanged, so those forms still need a separate look. Location, size, tab order, FormattingEnabled, AutoSize and the "疫苗分类" caption stay the same, so the layout does not move.

This is not limited to one file. The same prefix appears on the weather form's RainOrShine pair, the pricing form's Codd_PriceType pair and the consumables form's ConsumablesClass pair, plus possibly more forms. All of them have to change together or the convention stays split. Beyond the designer files, the code-behind for each form probably refers to these fields directly, to fill them, read SelectedValue or wire events. Those references would fail to compile after the rename, and I still need to find and update them. Any helper that builds or parses the prefix as a string also needs checking, along with any .resx entries keyed by control name.

To verify, the project should build with no remaining reference to the old prefix, and a search for "Nnjyd" should find nothing. At runtime, opening the vaccine form should show the vaccine-class combo box filled from its code table as before, in the same position and tab order. A test could instantiate each affected form and check that a control named with the new prefix exists, is a ComboBox, and has items after loading, and that no control name still uses the old marker.